When the beta task-field-values storage is switched on, the task details returned by the controller still carry the old mapped data blob. Field values that the card now saves separately are missing or stale. The returned data should reflect the values the card actually saved.

Right now the controller builds its view model with Data = task.DataMapped no matter what. When Task.IsBetaTfv is on, the card saves field values as TaskFieldValues rather than in the XML data. So DataMapped probably no longer holds the current values, and the client gets stale or empty fields. I want to keep the XML shape the client already parses: a data root holding field elements, each with an id attribute. That means I build that XML from the task's TaskFieldValues, skip any marked IsDeleted, and take each value through task.GetAttribute(v.FieldId). This way the client code does not have to change. When the flag is off, the old DataMapped path stays as it is.

This needs System.Xml.Linq. One edge case is a task with no live values, which should yield an empty data element. I should also check that GetAttribute returns the same text the old blob held. A test should cover both flag states and confirm that deleted values are left out.